The registration tests include a case asserting that a login and password typed with a leading space still register, with the login trimmed and the password kept as typed. This whitespace handling is not agreed behaviour, so the suite should stop requiring it.

LeadingSpacesStillRegister starts the back end and opens FrmUserReg. It fills the form with " " plus a unique login, a phone number, and " pw" in both password fields, then calls buttonX2_Click. It expects DialogResult.OK, and it expects UserInfo to hold " pw" under the trimmed login. The test therefore fixes two choices at once: logins are trimmed and passwords are not. Its summary only explains the first. The test also builds its SQL by string concatenation, and it depends on how the form treats whitespace. Whether that treatment is right still needs a look.

I prefer deleting the test to rewriting its expectations. Any replacement would commit to a trimming rule that nobody has decided on yet. Once that rule is settled, a test written for it can come back. The neighbouring tests, such as PaidOrderIsReportedWhenQueried, stay as they are, and no helpers like Fill or Unique need changes.